The Order and member controllers don't build. Several of their source files each declare the same business-logic fields (orderbll, baseInfoBll, sysinfoBll and others), and member is declared as a plain class in more than one file. The goal is one consistent class definition that compiles, with usable fields.

Order is split across many partial files. Every one of them redeclares orderbll, baseInfoBll and sysinfoBll, and most also redeclare tsScInfobll, mbinfobll and posinfoBll. Some use private, some use no modifier, and some use the full MELMEMEX.Bll names. C# does not allow the same member twice in one type, so this cannot compile. The member class is worse: several files each declare it as a non-partial class. None of these declarations has an initializer. Unless a constructor assigns them, which I still need to check, any call through them would throw a null reference.

My plan is to keep a single declaration for each field. For Order, that goes in the file that already holds the static WeightReader and the extra fields shiftbll, posbillbll and groupBll. I give every field a new instance there. I mark member partial in every file and gather its fields, including soluBll and subCardBll, in one file with initializers too. The other copies go, including this file's documented block. I leave db as a declared field without an initializer. I also drop usings that look unused while I'm in these files. A test should confirm the project builds and that a fresh Order or member can call into its Bll fields without a null reference.